The comments in the dataset-management update logic have drifted from the code. They still talk about `reloadPending`, `processFiles` and `isOpen`, and they describe a rename as showing up "in the tree and tab". Someone reading the update branches can't match these names to the real model fields and helpers. The warning about swapping adjacent positional fields in `OpenProjectModel` also points at a pair that no longer exists. The comments should use the current names and describe the current UI, so the reasoning they record can be trusted when the branches are edited.

The update function rebuilds `OpenProjectModel` positionally in almost every branch, and its comments carry the reasoning behind each branch. Several of them now name things by old names. The header warning says `isBusy` and `reloadPending` are adjacent same-typed fields that could swap silently, but the boolean next to `isBusy` is now `isQuickLoadRequested`. The folder-picking and drop branches say `processFiles` handles paths tagged `PathType.Unknown`, but the routine that does it is `addFilesAndFolders`. The open-stored-dataset branch and the quick-load branch both describe resetting or setting `reloadPending`. In the name-update branch, the path with no selected stored set says `isOpen` becomes true, but the flag that tracks a user-typed name is `hasNameBeenEdited`.

These stale names matter more here than usual. The positional constructor is a known hazard, and the comments exist to tell a maintainer which argument is which. If a comment names a field that no longer exists, someone checking an argument order against it gets no help, or may hunt for a field that isn't there. I'll update the identifiers in the comments and leave the code untouched. The behaviour is what it should be; only the descriptions are wrong. I'm not renaming anything back, because the current names are probably the ones the rest of the project and the tests use. A test now asserts `hasNameBeenEdited` directly on the model, for instance.

The rename comment needs a little more than a name swap. With a stored set selected, the rename is saved through the debouncer and applied to the working name. The new test checks that `storedDatasets[0].name` changes at once after `UpdateAnalysisSetName`, so the place it shows up immediately is the stored-dataset list. "Tree and tab" no longer describes that, so I'll say "list". I'll keep the rest of each comment as it is: the count-in-status example for drops, the note that busy isn't set while only the status text is, and the note that any status text blocks a load. Those still match the code around them. Any other comment elsewhere that mentions the old names probably needs the same check.

Since only comments change, no behaviour can regress. The companion tests cover the behaviour the corrected comments describe. While the name is unedited, the set takes the shared project name and `hasNameBeenEdited` stays false. Cancelling the dialog eventually yields an external `CloseDialog` message. A rename of an opened stored set survives closing the dialog and reopening it. These tests pin down the facts the comments now state, so later drift between the prose and the code is more likely to show up.